When a coach saves required or optional form settings for an athlete, the start and end dates are sent as text in month/day/year form. On devices whose regional settings use a different date separator, such as a dot or a dash, the dates go out with that separator instead of a slash. The server probably misreads or rejects them, and the dates are lost. The dates should always be sent as MM/dd/yyyy with slashes, whatever the device's language or region.

In the save path there are two loops, one over the required forms and one over the optional forms for App.SelectedAthlete. Each builds fromDate and toDate by calling ToString("MM/dd/yyyy") on the nullable picker values. It does this only when HasDateStart or HasDateEnd is set, and otherwise sends null. The comment in the first loop even says the format uses the current culture's date separator. That is the cause. In .NET a "/" in a custom format string is the culture's date separator, not a literal slash. On a device with a German-style or dash-separated locale, the string becomes something like 03.15.2024.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, which means adding a using for System.Globalization. Writing the slash as a quoted or escaped literal in the format would also work, but it is harder to read. It would also still leave the calendar tied to the current culture. The invariant culture pins the separator and the Gregorian calendar together, and a non-Gregorian default calendar is an edge case worth covering. The null handling and the positional comparison against the snapshot stay the same. I will reword the comment so it says the separator is always a slash. The payload shape is unchanged, so no other code needs to change. Any other places in the project that format dates for the API may have the same problem and still need a look.

A test should set CurrentCulture to a culture with a non-slash separator, such as de-DE. It should then check that a date like March 5 comes out as 03/05/yyyy for both the from and to values. It should also check that null still goes out when HasDateStart or HasDateEnd is false.